The client's protobuf serializer cannot deserialize the `Message.Module.Synchronize.Boon` sync message, so incoming boon updates never turn into objects. Add reading for it. It should restore every boon in its repeated list and keep any unknown fields, so the message can be re-sent unchanged. An empty message should still give back a valid, non-null instance.

The serializer has hand-written per-type methods, and `Message.Module.Synchronize.Boon` has no matching reader. I'll follow the shape of the neighbouring readers. Loop on `ReadFieldHeader`. Create the instance lazily and register it with `ProtoReader.NoteObject` on the first field. Send anything that is not field 1 to `AppendExtensionData`. After the loop, create the instance if no field arrived, so an empty payload still returns an object.

Field 1 is a repeated list of `Schema.Data.Boon` sub-messages. Each entry is its own length-delimited item, so I wrap each one in `StartSubItem`/`EndSubItem`. I hand the body to the existing `Read` overload for `Schema.Data.Boon`, which probably exists and still needs a look. Each item is appended to `value.Boons`. I then use `TryReadFieldHeader(1)` to pick up consecutive entries in one pass. Entries that are not adjacent are still handled because the outer loop comes back to case 1. One open point is that the list is created with a null fallback but never assigned back. So I must check that `Boons` is always non-null after construction, or items would be dropped.

Tests should round-trip the message with zero, one and several boons through the existing writer. They should also check that an unknown field survives a read and a write.